When the report page loads, the file-name box is filled with the whole saved report name, including the date ending such as _5_3_2024.csv. The page already shows today's ending beside the box, so the old ending appears twice. That leads to doubled names like report_5_3_2024_6_3_2024.csv. The box should show only the base name the user typed.

On load, the page builds today's ending as "_" plus day, month and year plus ".csv" and puts it in lbl4FileNameEnding. If ConfigData has a ReportFileName, it copies that value straight into uxFileName. The stored value probably holds the full name as saved, date ending and all, so the box shows a stale ending next to today's. Saving again would likely add a second ending. The fix is to strip a trailing _digits_digits_digits.csv from the stored value before it goes in the box. I do this with a regex rather than by cutting the length of today's ending, because the saved date differs and day and month have no padding.

The pattern is anchored to the end, so a name without that ending stays as it is. A name whose own text ends in that shape would also be trimmed, which is acceptable. ReportFilePath loading stays the same. Whatever writes ReportFileName in Page_Unloaded still needs a look to confirm it stores the full name. A test should check that a saved "name_1_2_2024.csv" shows as "name".